The attachment repositories cannot yet do a few basic things callers now need. Callers want to check whether an attachment exists without passing a multi-file id, store raw bytes for an attachment (with null meaning "remove it"), delete a single attachment, and delete every attachment belonging to an instance while learning how many were removed. The file-system store and the in-memory store should behave the same way, so callers do not depend on which store is configured.

Today the file-system repository checks existence only through FileExists with an optional multiFileId, and it has no way to write bytes directly or to delete files. The in-memory repository is getting the same members: a two-argument FileExists, SetBinary, and two DeleteFile overloads. So the IAttachmentRepository contract probably grows these members, and the file-system side must implement them too or the build breaks. I add an explicit two-argument FileExists that forwards with null, so the call does not depend on the optional parameter. SetBinary writes to the same GetSavePath location that GetBinary and GetStream read from, and deletes that file when it gets null. This mirrors the in-memory version, which passes null on to SetBinaryAsBase64. The single-file DeleteFile deletes that same path. For the instance-wide delete I return 0 if _path does not exist. Otherwise I glob for instanceId + "_*", delete each match and return the count. That relies on GetSavePath naming files with an "instance_" prefix, like the "G_a1" keys in memory, which I still need to confirm. Multi-file attachments saved under that prefix are swept up as well. I also change the using directive to global::Common.Logging, because a Common namespace inside eDocument probably now hides the logging library.

Tests should cover several cases. A byte round trip through SetBinary and GetBinary. A null SetBinary makes FileExists false. The instance-wide delete returns the right count and leaves other instances' files alone. A missing directory gives 0.